Every garage screen that opens the shared sort window reads its result under a different name. The "user confirmed" flag is variously is_change, is_sorted, is_decide, m_sort and isUpdate, and the chosen key comes from get_sort_type, get_filter_order, get_data and others. The sort window should expose one consistent way to read "was a sort confirmed" and "which sort key", so every list screen handles it the same way.

In this skill-add screen, once the sort panel reports it is done, I check m_garageSort.is_change. If it is set, I pass get_sort_type() and get_sort_order() to whichever of m_charaTopR, m_charaLvupR2 or m_charaLvupR3 exists, falling back to the multi-pick list. The logic is fine; the trouble is naming. Each caller reaches the sort window's result through its own member name, and some of those names are unclear. That makes the screens hard to compare and easy to get wrong.

I'll standardize on is_decided for the confirmation and get_sort_kind() for the key. The skill-lvup screen already uses get_sort_kind. I'm only renaming what gets read here: the null-check order, the fallback branch and the unconditional release() stay as they are. Every other garage caller needs the same rename in the same pass, and the sort window itself has to expose these names. A test should confirm that a cancelled sort leaves the list order unchanged and a confirmed one reorders the right list.